The explorer pages no longer build against the current framework and business-object libraries. In the call-flow page, the SMS filters in the filter list ("SMS inbound", "SMS inqueue") and the toolbar actions that create SMS inbound, outbound and inqueue workflows refer to workflow type names that the referenced WorkflowType enum no longer matches. Several other pages and dialogs also fail on names that are now ambiguous or no longer in scope. The SMS filters and the create-SMS-workflow buttons should compile again and keep working as before.

Right now this page filters and creates SMS workflows with WorkflowType.SmsInbound, SmsOutbound and SmsInqueue. The other workflow types used in the filter list (ChatInqueue, FaxInbound, FaxInqueue) are fine, so the break seems limited to the SMS members. Probably the enum now spells them SMSInbound, SMSOutbound and SMSInqueue, and I should confirm that in the referenced assembly. I only change the spelling of each reference. Each filter label and button handler keeps the same SMS type it had, so the behaviour stays as it is. The SMS response handler comes after these three and I need to check whether it uses a Sms-spelled member as well.

The page also needs jaltaRen.Framework.Common.Collections in scope. It looks like some collection helpers or extension methods moved into that namespace, and the other category pages need the same using. I add the namespace rather than fully qualifying each call, since the calls are spread across the page and a single using keeps them readable. Elsewhere the opposite holds: names such as BrowseEntityCollectionDialog, BrowseEntityCollectionDialogInfo, SMTPServer, Helper.IsGuid and LookupManagerExtensions now clash or can't be found. Those need full qualification at each use, because adding a using there would only add to the ambiguity. The IsGuid extension call in the query dialog becomes a static call to Helper.IsGuid.

A test should check two things. Each SMS filter entry builds its where-clause from the matching SMS workflow type. Each toolbar click creates a workflow of the intended SMS type, with inbound, outbound and inqueue not swapped. Beyond that, the main check is that the whole solution builds with no ambiguity errors.